The InputBox dialog lets a caller show a prompt and find out whether OK was pressed. It gives no way to read what the user actually typed, so the dialog can't be used to collect input. Callers need to get the entered text back along with the result. They should get it only when the user confirmed with OK.

Right now the static Show helper builds an InputBox, runs ShowModal, and returns only ib._result. The OK button's click handler sets _result to OK and closes the window. Nothing captures inputBox.Text, so the typed value is lost once the dialog closes. I'll add a private _text field that starts empty and is filled in the OK handler just before Close. That way cancelling or closing the window any other way leaves it empty. Reading inputBox.Text after ShowModal returns would also work, but capturing it on OK ties the value to confirmation.

To expose the text, I'm adding an overload of Show that takes an out string. I'm not changing the existing signature, so current callers keep compiling and behave the same. The new overload builds the dialog with the same 800×150 size. It assigns text from ib._text and returns the result. A test should check that OK returns the typed string and that any other way of closing yields an empty string.